The action behind the `GetAllHighNetWorthIndividual` route is named `GetRequesGetAllHighNetWorthIndividualtList`, a garbled name that doesn't match its route. It should carry a clean name matching the route, so that code, logs and generated API descriptions are readable and consistent.

Right now the action mapped by `[HttpGet("GetAllHighNetWorthIndividual")]` has the method name `GetRequesGetAllHighNetWorthIndividualtList`. It looks as if two names were spliced together. The name does nothing to routing, because the attribute fixes the URL. But it does show up in stack traces, in places that use the action name, and possibly in generated API descriptions. The fix is to rename the method to `GetAllHighNetWorthIndividual` so that it matches its route. I am leaving the signature alone, including `DataSourceLoadOptions loadOptions`, the `includeInactive` query flag, and the response type attribute.

The same kind of mismatch exists elsewhere. In `CreditNoteController`, `GetDocumentByCreditNoteId` serves `GetDashboardStatistics/{RoleId}`. In the TCC modification controller, `GetPaymentList` returns the TCC list. Those get renamed as well. Before renaming, I should search for anything that refers to the old names, such as `nameof`, `CreatedAtAction`, `Url.Action`, or generated client code. A test should check that the route still resolves and still returns the same payload. The comment about loading everything into memory describes a separate issue, and I am leaving it as it is.